Three tests in ModalDialogTests each end with the same eight-line block that resets shared state after a setting window is exercised. The block drops the window handlers, rolls DataManager back until it is no longer editing, clears the logging setting array, and puts the active form back to the project form. The copies are identical. That makes the tests harder to read, and if the reset ever has to change, every copy must be edited the same way. I want this cleanup written once and used by all three tests, with no change to what the tests check.

Each of the three tests ends its UI action the same way. It calls MainWindowTests.DropWindowHandlers. It then loops dm.Rollback() while DataManager's Status is DataManagerStatusType.Editing, clears dm.SettingData.LoggingSettingDataArray across its full length with Array.Clear, and sets AppManager's ActiveFormTypeData to a new FormTypeData(FormType.Project). The effect is to leave the opened setting unsaved and the project empty, as though the window had been closed, so later tests that share the DataManager and AppManager singletons start from a clean state. The block is copied verbatim into every test, and that duplication is the only thing I am fixing.

I'll add a private static helper on ModalDialogTests that holds the block unchanged, with a short summary comment saying what it does, and call it from each test at the point where the block used to be. The natural alternative is xUnit's per-test teardown: make the class IDisposable and run the reset in Dispose. I'm not doing that. The reset runs inside the delegate that drives the window, before the outer assertions on the collected messages, and the second and third tests count messages with an upper bound and an exact-one condition. Moving the reset outside that delegate, or to after those asserts, could change which messages are captured, probably including the message that closing the window produces. A helper called at the same point keeps the order exactly as it is.

The helper runs in the same context as the inline code did, whatever thread the delegate runs on, so behaviour stays the same. The rollback loop still ends only once Status leaves Editing, and clearing the array still covers its whole length. The helper is static and reaches the singletons through GetInstance, so it needs no instance state. Nothing outside this class has to change. MainWindowTests.DropWindowHandlers is still called the same way, and MainWindowTests probably has a similar block of its own, which could later use a shared helper, but I'll leave it alone for now.

No new test is needed. The three existing tests are the check, and they should pass unchanged: the page stays on tabPageLoggingData, the line-size control keeps focus after activation with at most one message, and "Set the Save settings." appears exactly once. If any of them starts failing, the reset's position or contents have shifted.